When the reward type is switched away from Friend Area and then back, the generated code no longer includes the friend area still picked in the area box. It encodes "000000" until the user picks an area again. Mission types 001 and 010 have the same problem: after a detour through Help Me (000), the target still shown is dropped and the client is encoded instead. The output should always match what the form shows.

In the ComboBox2 handler, choosing anything other than Friend Area hides ComboBox8 and sets FriendArea to "000000". Choosing Friend Area again only sets RewardType, hides ComboBox3 and shows ComboBox8, so FriendArea stays zeroed even though ComboBox8 still shows an area. The mission type handler has the same gap. The existing comment on ComboBox6_SelectedIndexChanged says that 000, 011 and 100 overwrite TargetPoke with the client. The 001 and 010 branches only set Reward2 and the labels, so TargetPoke keeps the client value. In both cases the state is cleared on the way out and never restored on the way back. I want to reuse the existing selection handlers rather than copy their lookup logic into these branches. In the Friend Area branch I call ComboBox8_SelectedIndexChanged with the same sender and e. The comment says FriendArea stays "000000" until an area is picked, so with nothing selected that should still hold, though I want to check how that handler deals with an empty selection. ComboBox6 has no such guarantee, so I only re-run its handler when SelectedIndex >= 0. With no target picked, TargetPoke keeps whatever the earlier mission type left in it.

I also update the comment on ComboBox6's handler and the FriendArea comment. Tests should pick an area, switch to Poke, switch back, and expect the same output as before. For 001 and 002, they should pick a client and a target, go to 000 and back, and expect the earlier output.